A document created from scratch in the table editor gets a root element name that does not match the one in files loaded from disk. Queries, saving and reloading then treat it differently from a loaded file. New documents should get the same root, a "Tables" element in the sr3 namespace.

When the editor builds a fresh `m_doc`, it creates the root with `TableHelpers.SR3Prefix`, `TableHelpers.SR3Namespace` and `TableTreeName` as the local name. It then sets the default `xmlns` to `TableHelpers.MainNamespace` and binds the "sr3" prefix for XPath. The comment says the aim is to match the shape of a loaded file, but the local name comes from `TableTreeName`. That member is probably a label for the tree view rather than the XML element name. Its value still needs a look, but using it ties the document format to something that can differ from "Tables".

I will write "Tables" as the root name directly. I will not change the value of `TableTreeName`, because it is probably used elsewhere for display, and changing it could have side effects on the UI. Prefix, namespace and the default `xmlns` attribute stay as they are.

A test should create a new document and check the root:
- `LocalName` is "Tables"
- `NamespaceURI` is `SR3Namespace`
- `Prefix` is `SR3Prefix`

It should also check that an XPath query through `m_nsManager` finds the root the same way it does for a loaded file. A save-then-reload round trip should produce the same root.